The station drill logic is full of bare numbers: the index where the auto-managed right column starts, the 10..30 range for right-column length, the magma item id used for lava oceans, and the 0.25..3 bounds on geothermal strength. The same values are repeated in several files and can drift apart, and several are hard to read. These values should each be defined once and shared. Station behaviour and log text must stay exactly as they are. Separately, the loop that lists filled slots in the startup log should be readable; its output must not change.

StationDrill uses the literal 10 in many places. It is the first right-column index in the periodic capacity pass, in slot filling, in migration and in single-item placement. Filling also adds 10 for the manual left column when it sizes the array. AutoSlotsFor clamps the ore-plus-gas count to 10..30. The geothermal strength is clamped to 0.25f..3f. OceanItem returns 6251 for lava oceans when the orbital ring mod is present. Other parts of LogisticsHub repeat the same 10 for the auto-slot start, and OrbitalRingCompat already has its own MagmaItemId. That gives two sources for one item id, and a reader has to guess which 10 means "index where auto slots begin" and which means "number of manual slots".

I plan to move each value into the shared C class, which already holds settings such as MinePeriod and TechId. That gives AutoSlotStart for the column boundary, ManualSlots for the left-column count in the size calculation, AutoSlotsDefault and MaxAutoSlots for the AutoSlotsFor bounds and for the "longer than the default" log clause, and GeoMinStrength and GeoMaxStrength for the strength clamp. For magma I point at OrbitalRingCompat.MagmaItemId instead of adding a copy, because that file already owns the id and logs it. I keep separate names for the start index and the manual count even though both are 10 now. They mean different things, and merging them would hide which use is which. The sibling files that scan from index 10 for free or gas slots have to switch to the same AutoSlotStart, or the boundary can drift again.

The slot-listing loop in the startup log gets a rewrite for readability only. It currently names the counter i and the array index shown, which reads backwards. I rename them so that shown counts the names already written and si walks the storage from `from`. The conditions stay the same: stop at the array end or once `filled` names are written, skip empty slots, and put the separator before every name except the first. Every item should still be printed once with the same ocean and oil tags.

The edge cases are the small arrays. Mathf.Clamp(AutoSlotStart, 0, ss.Length) still gives ss.Length when storage is shorter than the boundary, so the loops run zero times. The capacity pass still returns early on `ss.Length <= AutoSlotStart`, and migration still reports done when there is no right column. The Chinese comments that say "前 10 格" stay correct only while the constant is 10. I leave them, but that is worth remembering if the value ever becomes configurable.

Every constant has to equal the literal it replaces. If it does, behaviour is unchanged: AutoSlotsFor returns 10..30, `need` comes out as 20 to 40, the magma branch returns the id OrbitalRingCompat reports, and the strength stays inside 0.25..3. I still need to check that C declares these with exactly those values and the right types, in particular float for the strength bounds.

A test should check several things. AutoSlotsFor clamps at the default and maximum for counts below 10, between, and above 30. The capacity, migration and placement passes never touch indices below AutoSlotStart. `need` minus `from` equals the AutoSlotsFor result. A lava ocean with the ring mod present yields OrbitalRingCompat.MagmaItemId. The startup log lists the same item names in the same order as before, including when empty slots sit between filled ones.